This file, and the other views that use the CreatorClass builder helpers, pass optional arguments under names that no longer match the helper signatures. Examples are localeType on CreatorLabel, margin and cs on CreatorGrid, and styleName on CreatorListStack. As a result the project does not compile. Callers need to use the current parameter names so the views build again and still get the same text, rows, columns and background.

In this file `lblhead` passes its localized key "SelectItemSpr" through `localeType:`. In `lstSourceCell`, the grid gets its row and column strings through `margin:` and `cs:`, and the list stack gets its colour name through `styleName:`. The other views show how the creator signatures name some of these parameters now: `tbText` for the label text, `tbStyle` for the font style, and `tbBProp` for the binding property. Since the old labels no longer match any parameter, the fix is to rename the argument labels at each call site.

The grid needs care. "5,30,40,5" is clearly a row spec and "10,45*,40*,15*,5" a column spec, so they map to `lstrowset` and `lstcolset`. I pass `grColor: null` so the grid has no background colour. Positional calls stay as they are, for example the `lblimg` label with "FA.Light.LabelStyle" and "imagelabel", because position is not affected by the renames. I'll still check the parameter order. Other files use different old names and need similar renames. A successful build is the main check. After that, the source list cell should look the same as it did.